The live iRacing race control misses cars that stop on track. A stopped-car incident only fires when the car drops from above 60 km/h to under 10 km/h between two consecutive samples. A car that brakes to a halt over several samples, or that reads exactly 0, is never reported. The fix should catch those stops and still report each one only once.

Three smaller gaps come along with it. The car snapshot carries no country or flair data for the Driver Card. Lap times show float noise, so 139.002 does not display as 2:19.002. Consumers cannot tell whether automation is running live or during replay playback.

Today each car's entry in `_previous` holds its last distance, time, computed speed and surface. The stopped-car rule compares only two neighbouring frames: the previous speed must be above 60, and the current speed must be above 0 and below 10. Telemetry arrives often, so a real stop usually decelerates across several frames: 120, then 45, then 8. The previous frame is then no longer above 60 and nothing fires. The `speed > 0` guard also throws away a car reading exactly 0. That guard exists because a failed `TryCalculateSpeed` leaves speed at 0, so a valid standstill and a missing measurement look the same.

I plan to remember, per car, the last moment it was fast and how fast it was, instead of the last speed. When a valid sample exceeds 60 km/h, I store that session time and speed. Otherwise I carry the previous values forward, and a car with no history starts with NaN. A car counts as stopped when the speed is valid, it is on track, it is below 10, and no more than `StopAfterFastSeconds` (5 s) have passed since it was last fast. I keep an explicit `validSpeed` flag from `TryCalculateSpeed`, so a true 0 km/h is accepted and a failed calculation is not. The incident message then reports the remembered fast speed rather than the previous frame's speed.

I considered a simpler option: widen the previous-frame threshold, or look back a fixed number of frames. Both depend on the sample rate, which I don't control. A time window states the intent directly, "was fast recently, is nearly still now". 5 s is generous for a hard stop but short enough that a car crawling back after a slow pit exit, or crawling for a long time, is not flagged.

There are edge cases. Once `stopped` is true, I write NaN into the stored fast time. Any comparison with NaN is false, so the same stop cannot fire again on the next frame while the car sits still. It can only fire again after the car gets above 60 once more. The same NaN handles cars seen for the first time. The state update runs before the early `continue` for replay playback, pit road or a missing previous sample. Those frames still move the fast-time memory forward, but the incident is only emitted on the live path. Off-track keeps priority because it is checked first in the else-if chain.

Alongside this, I fill `Country` on `RaceCarItem` by joining the driver's `FlairName` and `ClubName` with "|", skipping blank ones. I round `LastLapTime` and `BestLapTime` to three decimals so the float-to-double widening no longer shows up in the timing table. I set `AutomationLive` on the snapshot from `IsReplayPlaying != true`. How downstream consumers read the "Flair|Club" form and `AutomationLive` probably needs a look in the hub and workspace code.

The tests should cover several things. A single-car session with flair "Germany" and club "DE-AT-CH" should yield `Country` "Germany|DE-AT-CH". A last lap of 139.002f should show as "2:19.002" through `RaceTimingService.BuildRows`. The off-track incident and the replay jump should still work as before. The new cases are a car decelerating over several frames within 5 s, which should produce exactly one stopped-car incident. A car that stays at standstill afterwards should produce none. A slow car that was never fast, or was fast longer ago than the window, should not be flagged. The frame helper will need per-car arrays so that several cars can be driven in one test.